When someone retries authentication in the same dialog, leftovers from the earlier attempt carry over. A new user name without an '@' keeps the old domain, and an error from the previous try can still be reported. Each attempt should start fresh, so a correct retry actually succeeds.

Today the user name is split on the last '@'. With an '@', both ProxyCredentials.UserName and Domain are set. Without one, only UserName is assigned, so the Domain from an earlier "user@dom" entry lingers and the retry goes out with the wrong domain. I'll clear Domain to string.Empty in that branch and update the comment to match. An input like "@dom" still takes the other branch, since its index is 0, not negative.

UserAuthenticateThreadStart never resets the _iex and _ex fields. They probably hold exceptions captured on the worker and checked afterwards, so a failure from the previous attempt can make a good retry look failed. I'll null both at the start of each run, right after ChangeUIPreprocess is invoked and before the try. Resetting at the start of a run, not after the fields are read, covers every exit path. The other thread start that uses the same pattern needs the same reset. A test should enter "user@dom", then "user", and expect an empty Domain. It should also check that a failed attempt followed by a successful one reports no error.